Opening a finished multiplayer game from the lobby does not work as it should. Someone who did not play it should be able to watch it replayed to its end and see the same result the players saw. Today the watcher's view of the decks and sides does not match how the moves are replayed, so the replay can go wrong. A player who reopens a game they already finished is treated as playing it again and can be paid again. A finished game should be watched by anyone, replayed to the same end, and should pay nothing.

Here is what happens now. When a game is opened, `mpIsObserving` is set only when the current player is neither `mpName1` nor `mpName2`. Deck parsing picks the player's own deck with `first = mpName1 == Instance.playerName`, so an outsider always gets the second player's deck as "own". `StartMPGame` also treats an observer as `second`, so a watcher's table is set up from the second player's side: seeds are swapped, and side 0 holds the second player's deck. GameState and ReplayController, going by the comment I want to write at the deck parsing, read the history from the first player's side. So for a watcher the replayed moves land on the wrong side. A player reopening their own finished game is not observing at all. The game runs as a live match and, at the end, the result request to match.php goes out again.

To fix it I pick one convention, the first player's side, and make every place follow it. The two other places that still decide side from the player's name are deck parsing and `StartMPGame`. Aligning them is less work than changing GameState and ReplayController. In `StartMPGame`, `second` becomes true only when the player is `mpName2`. In deck parsing, `first` becomes `mpName2 != playerName`. That keeps both real players right and puts outsiders on the first side. I still need to check that the stored history's indexing agrees with this for an observer once the whole thing runs.

For finished games, `mpIsObserving` should also be true when `mpState == "finished"`, even for the game's own players. Watching already turns off the live connection (`smartFox.IsConnected = !mpIsObserving`), which is what a replay wants. In the result-posting path, an observing client should return right after saving `playerMoneyPrev` and `playerExpPrev` and never send the result. That way the end screen can still animate from the current values, with no change. I considered a separate flag to block double payment. But "watching pays nothing" is the simpler rule, and it covers outsiders too.

Edge cases. A player who reopens their own game as the second player still sees it from the second player's side, because observing does not enter the side choice, which goes only by name. I think that is acceptable: the outcome is the same, and the end scene is decided from the first side. An unfinished game opened by a non-player is unchanged apart from the side.

The test needs a real finished game. Ann plays at her match screen. Bob's moves go straight to the server over HTTP with his login, as his own process would send them. A small helper builds the lobby query from form data. Ann's loop waits until she has no pending press and animations are done. She sacrifices for five turns and then skips. She targets Bob's hero, casts target-free allies and attacks with her allies. A press that gets stuck for more than 20 frames is dropped and retried, because a state change can swallow a click. Bob answers with `S-` then `ET` once Ann's moves are all in the history, and he posts only once per history length.

The test then pins down three things. Ann reaches "Victory", and the end screen is driven until `MatchStats` is ready so that her money is recorded. Carl opens the game, is observing, and the replay reaches "Victory" with Bob's hero at or below zero health. That shows the side alignment works. Ann opens it again, it replays to "Victory", and her `playerMoney` equals the earlier value.